Every update check builds a fresh JSON serializer configuration, so serialization metadata is rebuilt on each call and its cache never helps. The default manifest address is also exposed as public API when it is an internal detail. Checks should reuse shared web-default settings, and the default should be private.

Right now the manifest check in LabelsUpdateClient calls GetFromJsonAsync<WireManifest> with a new JsonSerializerOptions(JsonSerializerDefaults.Web) every time. Options instances carry their own metadata cache, so each call pays to rebuild the contract for WireManifest and then throws it away. The built-in JsonSerializerOptions.Web singleton has the same web defaults: camel-case names and case-insensitive matching. So the parsing of Version and DownloadUrl should not change. Using it removes the per-call cost without me keeping a static field of my own. It is read-only, which is fine because nothing here changes options. It needs a framework version that provides it, so I should check the target.

DefaultManifest is a public static readonly field, but it is only an implementation default for the manifest URI. I want it private. Before narrowing it, I need to search the project for outside references, since any caller would break. A test should pin down that a web-style camel-cased manifest with a newer version still gives an UpdateManifest, and that an equal or older version gives null.